Some model types have moved out of the `Assets.Model.Base` tree into `Assets.Model.Gameplay.*`, and the JSON helpers have moved from `Json` to `Assets.Serialization`. This Common source still imports the old namespaces and will not build. It needs to compile against the new layout, with no change in behaviour.

This file sits in `Assets.Model.Base.Gameplay.Common` and still imports `Json`, `Assets.Model.Base.Gameplay.Artifacts.Data.Dto` and `Assets.Model.Base.Gameplay.OverworldSectors`. The serialization helpers now live under `Assets.Serialization`. Technology and common gameplay types are probably now reachable through `Assets.Model.Gameplay.Technologies` and `Assets.Model.Gameplay.Common`. I'm keeping the `Base` imports that still resolve, such as Collections, Alliances.Cities.Data, Dragon, Quests.Data, Technologies and Troops.

I'll change only the using directives, not add aliases or fully qualify each type. That keeps the file body the same and matches how the sibling files are being updated. I still need to check that no remaining type came only from the Artifacts DTO or OverworldSectors namespaces. I also need to check that importing both `Base.Gameplay.Technologies` and `Gameplay.Technologies` doesn't make any type name ambiguous. The real test is a clean compile, and existing serialization round-trip tests for these types should keep passing unchanged.